The configurator cards use inconsistent state names across files. CardEntityState is written as Edit/New/Delete in one place, Dirty/Deleting in another and InsertNew/UpdateData elsewhere, and ItemType uses ExternalExe. Every card should use one consistent vocabulary for entity states and item types, so the code reads uniformly.

This card's write path switches on Entity.EntityState. It treats CardEntityState.Edit and CardEntityState.New as write-out cases. In those it converts "Tutte" to an empty DBSources value and adds a File attribute only when ItemType is ExternalExe. CardEntityState.Delete removes the sdpConfig node. Sibling cards spell the same states differently, as Dirty, Deleting, InsertNew, UpdateData or InBrowse. I'm settling on the Added/Modified/Deleted/None names and on ItemType.Exe. I update the case labels here to Modified, Added and Deleted, and the ExternalExe check to Exe. Only the enum member name changes. The serialized node type string "ExternalExe" written by the menu card stays as it is, so existing XML keeps loading.

The usings for Pellarex.EstroAF.ORM, EntityEval and DataDB probably aren't needed here anymore. I drop them and let the build confirm that. Other cards get the same rename, including EntityState values and the TempTableColumnIsSelected and DataType members. I need to grep for any leftover old names. A test should pin three things: Added and Modified still write the node, "Tutte" still becomes an empty DBSources, and Deleted still removes the node.